The summary comments on the hero test scenes number them as "Job 1", "Job 2" and "Job 3". Those numbers mean nothing to someone reading the tests and will drift as scenes are added or reordered. Each summary should simply say what the scene covers.

Each of the three scene classes, HeroTouchControls, HeroSpriteAnimation and MenuAndShopHeroLoops, carries an XML summary that starts with a job number. The number adds nothing beyond the class name and the description after the colon. It also implies an order that the test runner and the file layout do not enforce. If a scene is inserted or moved, the numbering goes stale without anyone noticing. So I am dropping the "Job N:" prefix and keeping only the description, such as "The hero's touch controls." I considered renumbering or making the numbers meaningful, but that only keeps the same maintenance burden.

This is documentation only. The class bodies, the Scene base type and the static fields like WalkLeft, WalkRight and Jump stay as they are, so behaviour cannot change and no test needs to pin anything down. Other files probably carry the same "Job N" wording and still need a look so the wording is consistent everywhere.